When a unit is switched off, its new power state changes only in memory and is never saved, so it is lost after a restart. Separately, with the English interface, the four-segment and two-segment labels trigger no segment command. Both should work.

In the power-off branch, the code sends the off frame and the work-mode-off frame inside a try/catch and then hits continue. That continue skips the remaining parameters and also the UpdateEquip call at the end of the loop. As a result, the cached power state of _equipAllOCList[strAddrID - 1] is never saved. I want to keep the early exit, because an off unit should still get only those two frames. So I will call EquipOperator.UpdateEquip on that entry just before the continue, and rewrite the comment to match. The save sits after the catch, so a send error is only logged and the state is still saved. I should check that this is acceptable.

The segment switch accepts the Chinese labels and "Cuatro"/"Dos". The other language branch now sets "Four"/"Two" for English, and "Cuatro"/"Dos" moves to Spanish. Without new case labels, English segment values would send nothing. Tests should cover two things: switching a unit off persists its power state, and each language's labels send the matching segment command.